The cover-crate special in ComplexControl stores its barrier model in a local called p01, and the name says nothing about what it holds. I want it renamed to something descriptive, with no change to behaviour. This is part of a broader cleanup of unclear identifiers so the code is easier to maintain.

In the branch that spawns cover, the code first deletes any existing CreateCrate. It then builds a Model for "prop_barier_conc_02b", requests it, and spins on Script.Wait(0) until it reports IsLoaded. Next it creates the prop at rayresult.HitCoords, aligns its yaw to GameplayCamera.Rotation.Z, and releases the model. The local holding that model is named p01, which only makes sense if you already know what it is. Other places in the project are getting the same treatment: Shark1 becomes RattakCar, Bike3 becomes Bike, and the vehicle mod variables are being renamed.

I'll rename p01 to coverModel. Every use is inside this block: the declaration, Request, the IsLoaded loop, CreateProp and MarkAsNoLongerNeeded. I'll leave the model string, the cooldown assignment to SSL_SpecialsTime[35] and the sound call untouched. Nothing outside the block refers to p01, so the check is just that it compiles. A quick in-game spawn of the cover should behave exactly as before.